A second call to the design-collection routine while one is already running, or a call with no scale, currently resets the shared results to stopped. It also raises the "design collection finished" event and wipes the result lists, which breaks the collection that is actually in progress. A collection pass can also get stuck looping when a scale is not handled by the traditional path. Separately, the start-of-day worker threads update shared counters unsafely. Only the call that really started a collection should finish it, the loop should always end, and the counters should be exact.

The finally block of the design-collection method runs on every exit. It sets oResultadosRecogidaDisenios.Estado to PARADO, raises GetDesignFinalized and calls InicializarResultados. But the try only starts work when the state is PARADO and balanza is not null. So a call that finds a collection already ARRANCADO, or gets a null balanza, does nothing and then tears down the running collection. It marks it stopped, sends handlers half-filled lists and clears them underneath the other run. My fix is a local flag set at the moment this call switches the state to ARRANCADO. The stop, the event and the reset run only when that flag is true. I keep the state check where it is rather than moving the teardown into the try, because the try has no catch. The finally is the only place that guarantees cleanup when an exception escapes after the collection has started. The "FIN" log line still writes unconditionally, which is harmless.

Inside the collection loop there is a branch where the inner condition for the traditional scale path can be false. Today that leaves the iteration doing nothing. The loop's exit probably depends on work being done or counted, so it probably spins forever. Breaking out there is the simplest way to guarantee the loop ends. The retry queue branch is a separate else-if and is not reached on that iteration anyway.

In the start-of-day worker, iNumBalanzasFinalizadasComienzoDia and iNumHilosLibresComienzoDia are incremented with ++ from several threads at once. That can lose updates, so the free-thread count may never reach what the dispatcher waits for. Interlocked.Increment fixes the writes. I still need to check how the readers access those fields; a volatile read or Interlocked.CompareExchange may be needed there. Tests should cover a second call during an active collection, which must leave the state ARRANCADO, raise no event and keep the lists. They should also cover a null balanza, which must not fire the event, and concurrent workers, whose free-thread counter must equal the number of threads.